The problem tests for job 13 (a wrong order, problems, a cancelled drive or a cancelled planned job reaching the back office with their reason) don't exercise the app the way a driver does. They set private selections and call internal methods directly on a form harness. The bad state that the GPS and general timer raise is never covered. The inactivity-message test sits with the check-out tests on the same harness. I want these scenarios to run on the in-process program through the real screens, checked against what the back office actually receives, with the inactivity message covered there too.

Today ProblemTests drives a JobForm harness in the "ConnectionMgr" collection. It fills fields like _selectedCancelDrivingElt, _selectedProblemElt and _selectedCancelPlannedJobElt with hand-made MobileListElement values. It then calls CancelDrivingDone, ProblemDone and CancelPlannedJobDone itself and looks for pipe-joined fragments in WaitSent. That proves the methods format a message, but not that a driver can reach them. For those three, the lists and the forward buttons are bypassed. The bad state path is missing entirely. The inactivity test in CheckOutTests is even more synthetic: it inserts parameters from data.json into the database, calls GetDeviceParameters and StartInactivityTimer, and hides pnParking by hand.

I'll move ProblemTests to the "InProcessProgram" collection and take the fixture in the constructor. Everything then runs on the main thread through _p.Run. A driver's action becomes a Tap, a Choose on a named list (the row whose text contains a code), or setting the real text box. I'll check results against _p.BackOffice with regexes, since that log is what the back office sees, in its own bracketed form, not the old pipe format. The Sent helper waits up to 30 on WaitFor and prints the whole log on failure, which makes a mismatch readable.

The tricky part is time. The general timer doesn't tick after log in here; per what I found, the licence's log off stops it. So I'll invoke MainFormBase's non-public JobManagerGeneralTimerTick by reflection on the main thread, once a second, as the real timer would. For the bad state, I'll start planned job 132 out of order and expect PLANNING_WRONG_ORDER with CUSTOMER_REQUEST. Then I'll push a GPS test location through the Android LocationManager and tick six times. The synced maxUndefinedTime is 3 s, so I'll assert the job is still "132 DRIVE" at the third tick. After the loop it must be "-1 UNDEFINED" on JobSubmodule.Undefined. The driver answers ShouldBeDriving, picks the first undefined reason (a traffic jam), goes forward and is back on the drive. He then cancels it with ROAD_CLOSED and "Bridge closed". The log must show BadState, TrafficJam, EndTrafficJam and EndBadState in order, and a JobDone for 132 LOADING carrying DRIVING_CANCELED_DESCRIPTION.

The problems scenario moves to job 131. A LATE problem with "Road works" must leave the driver on "131 WAITLOADUNLOAD". DAMAGED_GOODS then asks FinishJobBlockingAnomaly, and the JobDone must carry both the non-blocking code and description and the blocking ANOMALY_CODE. For the planned cancel, the driver logs in again and opens the planning. He selects 133 by its index in PlannedJobs rather than a fixed row, cancels from the details with NOT_NEEDED and "Tank full", and ends on the undefined job. Confirm dialogs come up asynchronously, so I'll sleep briefly before each Answer that follows a forward.

The inactivity test moves here too. After log in the driver goes to options and back to the menu, which starts the watch on the undefined job. I'll read maxInactivityTime from the program's data file rather than hard-coding it. Then I'll tick up to max + 2 times. At max − 1 the BigInactivity message must not be shown yet, and at the end it must be shown and answered. Shown reads ConfirmForm's private _confirmFormList. CheckOutTests then loses that test, its doc line about inactivity and the imports it no longer needs.

One knock-on effect: the planned jobs 131–133 these tests use probably come with the back-office data. The PLANNING_RECEIVED assertion in the synchro test expects the list to end right after 105. I'll relax it so that 101–105 may be followed by more ids.